The analyzer does not recognise the "Executing action" lines in MSI logs, so it cannot use them for the current log's culture. Those lines should be detected the same way as the other localized MSI markers, so that analysis of non-English logs is not left incomplete.

Today the culture setup fills a set of LocalTokens fields from the resource manager. It calls ResourceMgr.GetString with a "_text" resource name and MsiLogCulture for each marker the parser looks for, such as select action, installer rollback and contact vendor. There is no entry for the "Executing action" marker. Any code that wants it has nothing localized to compare against. I want it resolved the same way as its neighbours, so I'm adding msiexecutingactiontoken, loaded from "MSIExecutingAction_text", next to the rollback token.

A hard-coded English string would break the pattern and fail on localized logs, so I'm not using one. Several other things still need to change. The field has to exist on LocalTokens. Every culture's resource file needs the MSIExecutingAction_text entry, or GetString may fall back or return null. The parser also has to consume the token, and null needs handling there. A test should load a non-English culture, check that the token resolves to the expected localized text, and check that a matching log line is picked up.